In the asset publish view model, computing the expected result of a custom property across the custom property groups overwrites any existing property with the editor's current value, category and a String data type. This happens even when the user never adds or modifies anything. Reading the result must leave each existing property's value, data type and category exactly as they were.

Right now, for each PropertyGroup in CustomPropertyGroups, the loop fetches the property by this.Name. If it is missing, the loop creates a temporary one. If it exists, the loop calls UpdateProperty with this.Value, this.Category and PropertyDataType.String just to read back the result, and compares that across groups, falling back to Resource_Property_Varies when they disagree. The existing property is never put back. So merely evaluating the result rewrites real data, and also forces the data type to String. Temporary properties are already cleaned up later in the loop, so only the existing-property branch needs fixing.

Before calling UpdateProperty, I'll capture the old Value, DataType and Category. Once the comparison is done, I'll restore them when created is false. I'm assigning Value before DataType because setting an empty value on an Enums property probably shifts its type, and restoring the type last keeps it Enums. A test should take an existing Enums property with an empty value in a group, compute the result, and check that value, type and category come back unchanged. It should also check that the "varies" result still appears when the groups differ.